Two FTP existence checks in the helper inspect the WebException's response, cast to FtpWebResponse, only to return false. Any other status also ends in the same false. Simplify the checks so the outcome is stated once and obvious. Callers should see unchanged results.

Both methods try an FTP request, close the response and return true on success. When a WebException is thrown, the catch casts we.Response to FtpWebResponse. It returns false if that response is null or its status is ActionNotTakenFileUnavailable. Otherwise it falls through, and the method still returns false after the try/catch. So every WebException already yields false, and the status check only adds a cast and a branch that change nothing. Narrowing the catch to only the missing-file case and rethrowing the rest would change behaviour for callers. I am not asked for that.

I'll make both catch blocks parameterless. They will hold only a comment saying that a missing file, any other refusal and no response at all all end in the trailing false. Other exception types still propagate as before. Tests should pin down that a success returns true, and that a 550-style failure and a connection failure with no response both return false.